The cash-up management screen no longer builds against the new service layer. It still refers to the old SemperWCF namespaces and structs, and to the old name of the application enum. The code that fills its day list and its per-user lists is also missing. The screen has to move to the Lordalia service and the BelraBex structs, the way the other SharedUtils screens are moving. It should again list the days in the chosen range that have cash-ups, offer a summarized view over the whole range, and show the cash-ups per user, with expandable rows for each user.

As it stands, the form imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs, and it checks the running app with SdlDB.AUTH_APPS.AUTH_BAR and AUTH_POS in several places: the constructor, the report prompt and the terminal print path. The constructor ends by calling loadCashUps. Other code in the form relies on mItems, mExpandedList and mShowUserIDs being filled, through usersListView and the summarized sub-rows. But the routines that fetch those rows from the server are not there in a form that fits the new service. So the form neither compiles nor populates its lists.

The namespace move is mostly mechanical. I swap in JalvaVel.LordaliaWCF and a static import of BelraBex.Structs, as the sibling cash-up form does, and rename AUTH_APPS to SdlApps at every check. The new imports probably make SdlCache and ClosedXML ambiguous. I add file-local aliases pointing at JalvaVel.SdlCache and DorraVan.ClosedXML, which keeps every existing use untouched rather than qualifying each one.

For loading, I want the server to do the filtering, not the client. I build one CashUpManagementData object from the home panel: user text and ID, the date range, and the checked and enabled state of each app filter. Every server call then gets the same picture. A filter only counts as enabled if it is also visible, because the Bar and POS apps hide the app checkboxes. FromDate is the start of the chosen day. ToDate is the end of the last day, one second before the following midnight, so the range includes the last day. If no ComboStruct is selected in the user combo, I fall back to ID -1 with "< ALL >".

The day list and the summarized list fill the same ListView, so one fill routine serves both. It parses each row's Date with the "yyyy/MM/dd" format under the invariant culture and stores the DateTime in the Tag. It also remembers each day's employee IDs in a dictionary keyed by date, so the per-user query can be given exactly the users with cash-ups that day without asking the server again. After a refill nothing is selected, so GenerateButton and SummarizeCashupButton end up disabled until exactly one row is picked. Both loaders return early when mIgnore is set or the database is inactive. A null list from the server is treated as empty, null day employees become an empty list, and null cell texts become empty strings.

The per-user view tags each row with the cash-up number and user ID. The summarized per-user view is different. Rows flagged SubRow go into mExpandedList as DisplaySummarizedCashupModel entries, with amounts parsed tolerantly so that blank or odd text becomes zero. The remaining rows become the top-level lines. They are prefixed with "+" only when the user is "< ALL >", and they carry a TagStruct holding the list of cash-up IDs, split from CashupNumberIDs on commas and spaces. Their user IDs are recorded in mShowUserIDs for the expand and collapse handling.

The sibling cash-up form and the stock screens need the same namespace and enum moves. I should check that no remaining reference to SemperWCF or AUTH_APPS survives in them. Tests should pin several things:
- the inclusive end of the date range and the -1 "< ALL >" fallback;
- the date parsing and the keys of the employee dictionary;
- that SubRow rows never reach the top-level list, and that the "+" prefix appears only for "< ALL >";
- that ID lists with mixed separators split correctly;
- that the buttons are disabled after each reload.